When the Water component sits on a MeshFilter that already has a mesh, such as an imported asset or one shared with other objects, it overwrites that mesh with its grid and then destroys it on teardown. It should build and own a separate mesh, leaving any pre-existing mesh intact and alive.

Today ResetMesh only creates a new Mesh when mf.sharedMesh is null. Otherwise it takes whatever the filter holds, calls Clear on it and refills it with the water grid. OnDestroy then calls DestroyImmediate on mf.sharedMesh, on the assumption that the mesh belongs to this component. Neither step checks who created the mesh. So a shared or asset mesh gets its contents replaced, and then it is destroyed, which breaks every other object using it. In edit mode it could also touch an asset.

The fix is to track ownership in a field, mMesh. I create the mesh once, reuse it on each reset so repeated resets still don't leak, and always assign it to the filter. OnDestroy then destroys only mMesh. I considered cloning the existing mesh instead, but that still leaves ownership unclear, so a dedicated field is simpler. The test should put a four-vertex shared mesh on the filter, check that the filter ends up with 11×11 vertices, destroy the object, and confirm that the shared mesh still exists with 4 vertices.